The speed-dial page and several others (the Mine pages, the Customer pages and the app-level token check) decide how to react to a failed server response by comparing its error code against the raw strings "2000" and "99999". These magic values are repeated in many places, which makes them hard to read and easy to mistype. If one copy drifts from the others, that screen silently stops showing the server's message or stops clearing an expired login. I want the two codes defined once and referred to by meaningful names everywhere, with the app behaving exactly as it does now.

Right now every request handler on this page checks `baseListResponseModel.ErrorCode` or `responseData.ErrorCode` against the literals "2000" and "99999". For "2000" it toasts the server's `Message`. For "99999" it toasts "登录状态失效，请重新登录" and, in the call path, runs `CommonHelper.ClearSessionInfo()`. On the way out, each branch cleans up whatever state it owns: it hides the loading dialog, sets `refreshView.IsRefreshing` to false, or resets `isAdding` or `isFirstTime`. The same literals appear in the Mine pages and the Customer pages, and "99999" alone appears in the two `VerifyTokenExperie` checks in the app class. Nothing ties these copies together, so a typo in any one of them compiles without complaint and quietly changes behaviour.

The fix is to give the two codes names in one shared place, `ResponseCodeEnum` under `TelmeVia.Utilities.Enum`. It has an `ErrorCode` member for "2000" and a `TokenExpeiredCode` member for "99999", and every comparison will refer to those. The spelling "Expeired" looks like a slip. It matches the existing `VerifyTokenExperie` style, though, and I will keep the name consistent across all call sites rather than fix it halfway.

The container is named like an enum, but the members probably need to be string constants. `ErrorCode` on the response models is compared with `==` against strings today, so it is almost certainly a string deserialized from JSON. A real C# enum could not be compared to it directly. It would force parsing at every call site or a change to the model, and that is a much larger and riskier step than this refactor needs. The same goes for a helper such as an `IsTokenExpired(response)` method. It would be tidier, but it would reshape every branch, and each branch has its own cleanup. I only want the literals replaced, with the control flow left alone.

The main thing to get right is keeping semantics identical. The constants must hold exactly "2000" and "99999", with no whitespace and no change of type. Otherwise the existing ordinal string equality starts failing and the branches fall through to the generic handling further down. The order of the checks also has to stay as it is. That includes the `else if` chains in the call path and in the Customer pages, where the success branch comes first. I am not touching the branches that look for a message containing "出现错误" or the generic fallback. Each file that uses the constants needs the `using TelmeVia.Utilities.Enum;` directive.

Beyond this page, the same substitution has to happen in the Mine pages, the Customer pages and both token-verification spots in the app class. There are probably other pages I still need to search for "2000" and "99999". A partial sweep would leave exactly the drift this is meant to prevent. I will grep the whole project for both literals before I call it done.

A test should assert that the two constants equal "2000" and "99999". That locks the values in place so that a later rename cannot change them by accident. Beyond that, a check of one handler would be worthwhile, if the page logic can be exercised with a stubbed response. It should show that a response with code "2000" still toasts the server message and hides the loading state. It should also show that "99999" still shows the expired-login notice and clears the session where it did before.